When a hit interrupts an active powerup, the timer that powerup started keeps running. When it fires later it ends whatever powerup is active at that moment. It stops the trail, clears the skill flag and, for the shield, turns invincibility off. So a shield picked up soon after a hit can drop well before its own duration is up. Players lose protection they just collected, and the powerup state stops matching the UI. Every powerup collected after an interruption should last its full time. A leftover timer from the interrupted one should not end it.

Each powerup case in the pickup handling sets its effect, sets `activeSkill`, and schedules a `DoAfterSeconds` closure. After the powerup time, that closure stops `poweruptrails` and undoes the effect. `InterruptPowerUpShield` clears `activeSkill` and `playerIsInvincible` straight away, but it does nothing about the closures still pending. Its own doc comment admits that the pending timer still fires and stops the trail again. That is harmless while nothing new is active. If the player takes another shield before the old timer runs out, though, the old closure turns off the new shield's invincibility, stops its trail and clears `activeSkill`.

I could try to cancel the scheduled call on interrupt. That would mean keeping a handle to every pending timer, and I would still have to check what `DoAfterSeconds` returns and whether it can be stopped. A simpler way is a counter that `InterruptPowerUpShield` bumps. Each pickup captures the current value in a local `run` before the switch. Each closure compares its captured value with the live count and returns early if an interrupt has happened since. A timer from a powerup that was never interrupted sees the same value and behaves as before.

Where the check goes in each closure matters. The interrupt does not undo the magnet or the scent multiplier itself, so those closures must still call `magnet.SetActive(false)` and restore `Scent.multipliedParticleSize` before the check. Only the shared parts come after it: stopping the trail and clearing `activeSkill`. For the shield, the interrupt already cleared invincibility, so the whole closure can sit behind the check. The doc comment on `InterruptPowerUpShield` needs rewording to match: a stale timer now only ends the magnet or the multiplier, not a later powerup.

The endless test should pin down the shield case. The wolf takes a hit and loses a life. Then the obstacles are removed so no second hit happens, and the test waits until the wolf is back in Run and no longer invincible. It places a shield ahead with `Place(Shield, 2f)`, runs the engine for 3 seconds, and asserts the wolf is still invincible. Before the fix, the stale shield timer would probably have ended the new shield early.